The IPRA LPU rules holder on the server still refers to entity types through the old `cncClassName` identifiers on the generated entity classes. Other parts of the codebase now identify entity types through `_Entity`. This holder is left on the older scheme, which is inconsistent with the rest of the code and likely to stop compiling or resolving once the old identifiers are gone. The holder should look up IPRA rules, main records and organizations exactly as before, using the current way of naming entities.

The holder names entity types in four places. It sets `storedEntity` to `IPRA_PARSE_LPU_RULE.cncClassName` in the constructor. It registers the "ChooseIpraLpuProcessName" process key against `IPRA_MAIN.cncClassName`. It builds a `Query` over `IPRA_MAIN.cncClassName` filtered by `siaIpraMainID` with `CriterionOperator.In`. It also gets the target organization through `BaseObject.GetInstance(IPRA_ORGANIZATION.cncClassName, rules[i][1])`. In related code, entity identifiers such as `USER_CONFIG`, `OPERATIONS`, `PATIENT_ATTACHMENT` and `MEDICAL_ORG` are now referenced through a `_Entity` member instead of older forms like `className`, `Oid` or string constants. The generated classes used here probably carry `_Entity` in the same way, so `cncClassName` is what is left over.

The fix is a one-for-one swap of each `cncClassName` reference for `_Entity`, and nothing else changes. I am not touching the rule evaluation, the history entry (organization, state index and state text), the read-lock handling, or the extra `sichState` return attribute. I could keep `cncClassName` as an alias on the entity classes, but that would leave two ways to name the same thing. Since the other callers are moving to `_Entity`, I use it here too.

The one thing to check is that `_Entity` has a type the `storedEntity` field, the `ProcessKey` constructor, the `Query` constructor and `GetInstance` all accept. The old values may have been strings, and I have not confirmed that `_Entity` is one. A test should load the holder on start and run the LPU-choosing process on a set of IPRA_MAIN IDs. It should confirm that matching rules assign the expected IPRA_ORGANIZATION, that each match adds a history record, and that the process key is still registered for IPRA_MAIN.